The user-state class in Core.Interface.ITables no longer builds against the reworked core enums and APIs. ApplicationEnum now uses Jalterel where it had Estimating. BuildOnlineEnum has the client/server naming. SerializeFlags has LoadAllData. The role lookups now take out parameters. The core state class has also started forwarding a UserXid from the user state, but the user state has nothing to forward. This file needs to compile again and keep its behaviour: Connect still reported under the main application, the same downgrade rules, the same preloading. It should also expose the signed-in user's xid, or 0 when no user record is loaded.

Today the class reports Connect as ApplicationEnum.Estimating. It reads privileges and creates the default application doc under Estimating, gates the XactNet role downgrade on BuildOnlineEnum.LocalClient, and preloads user-state docs when SerializeFlags.LoadAll is set. It calls b.Get and userRoles.GetApplicationDoc with ref arguments. Every one of those names or signatures has moved. The sibling files already use ApplicationEnum.Jalterel, the OnlineClient/OnlineServer/NotOnline members of BuildOnlineEnum, and SerializeFlags.LoadAllData, so this file is the one still on the old surface.

The fix I want is a mechanical retarget, not a redesign. Estimating becomes Jalterel in the Application property, the privileges getter and the default-roles setup. Application stays a ternary that yields Jalterel for Connect and passes everything else through. LoadAll becomes LoadAllData, which is also the flag the core state's Serialize now checks before PreLoadCoreDocs, so user and core preloading stay driven by one flag. The two role lookups switch from ref to out. Both locals are already initialised to null and only read after a true return, so nothing depends on their incoming value. I could wrap the old names in local shims instead, but the rest of the namespace has moved, and a second vocabulary would only drift.

The build-type check needs care. The downgrade is documented as applying to non-local-client builds, and I am mapping LocalClient to OnlineClient. I should confirm that OnlineClient really is the former LocalClient member and not the former Hybrid. The core state's IsXactContentsOnline now reads OnlineClient or OnlineServer where it used to read Hybrid or Online, which suggests the members did not map one-to-one. If that check shows OnlineClient is the wrong counterpart, I will pick the member that keeps local-client builds exempt. The comments that still say Estimating can stay for now, but they are worth revisiting.

The new UserXid is a one-line expression: UserRecord?.Xid, falling back to 0. The core state's new forwarder depends on it, so the two have to land together. Tests should pin several things down. Connect maps to Jalterel and other applications come back unchanged. UserXid is 0 when UserRecord is null and equals the record's Xid otherwise. Serializing with LoadAllData preloads every user-state doc, and serializing without it does not. The role-merge path returns false when b.Get misses.